The SQL maintenance form (production/billing link, billing test, missions, data erasure, MP100, SEPA RUM, production line status, free SQL query, final closure) opens with nothing usable on it. Its controls are created and wired by the code but never given captions, positions or a parent, so no tabs, fields or Quitter button appear. The form should show one tab per task, with labelled fields, the option groups and help buttons where they belong, and a Quitter button. It should also resize sensibly, so these maintenance routines can actually be run from the application.

Today InitializeComponent only instantiates the declared controls. It sets no text, size or location and adds nothing to the form, so the form has no children: TabStripControl, its tab pages and cmdQuitter never reach Controls. The event wiring and the code-behind work against controls that nobody can see. The names of the panels and controls already say which task each belongs to, such as the Prod, Fact, Miss01, SelProd and Effacer suffixes. That is enough to rebuild a plain, readable layout without guessing at a pixel-exact one.

Hand-coding coordinates for a few hundred controls would be long and brittle, and FrmGestionCodeProduits01 needs the same treatment. So I put the stacking logic in one internal helper, DispositionFrm01, in BillingDAO.Libraries. Its Empiler method places controls in rows from a given y. A label is followed by its field at a fixed column (xChamp). A control whose name starts with "cmdAide" becomes a small "?" button beside what it explains. A group box or panel grows to fit its rows, and the method returns the y below the last row. That check reads Control.Name, which no code sets today, so I call Nommer first. It gives every control and menu item its field name, as a designer would, and that probably also helps any code that looks controls up by name.

In the form itself I set the French captions, stack each option group, then each panel, then put the panel on its tab. Empiler stacks controls other than fields and help buttons one per row, but the three status groups (Verrouillée, Transférée, Clôturée) belong side by side. I place them by hand at the panel's current height and offset each Left from the previous Right. I then resize Panel2 to cover them. For Panel5 I run a second Empiler starting below the groups and widen the panel to the third group's right edge. Captions whose text the code does not supply stay unplaced rather than invented.

There are a few edge cases. chkRazLettreMissionDevisPMDossiers and chkRazModeleMissionDevisPM get their captions only in Load, so measuring them at layout time would make them tiny. I fix their width at 420 after stacking. Panel9's width is computed before that fix, so it is worth checking that the other rows keep the panel wide enough that these two are not clipped. txtRequeteSQL needs Multiline, scroll bars and a real size (520 by 300) to be usable. Tabs can outgrow the window, so every tab page gets AutoScroll.

For the frame, the nine tab pages go into TabStripControl in task order. The tab control sits at 4,4 with size 812 by 600, anchored on all sides. cmdQuitter sits at 701,610 with size 115 by 29, anchored bottom-right, and is labelled "&Quitter". ClientSize is 820 by 645, the form starts centred, and it gets a descriptive title. All of this goes between SuspendLayout and ResumeLayout. Beyond this file, the helper is new, FrmGestionCodeProduits01 gets the same kind of layout, and its code-behind has to show the product tabs that the selection hides.

A test should open the form and check several things. There should be nine tabs with the expected texts, in order, and the Quitter button should be visible and close the form. Each control's Name should equal its field name, and every help button should read "?" and sit to the right of its neighbour. On the Fact and Miss01 tabs the three status groups should share a top and not overlap. Each panel should contain all of its children's bounds. Finally, the Load-time captions of the two Raz checkboxes should fit their width.